When I open the feed list from the ticker, change the check marks or other flags, and then press Cancel, the changes still stick on the ticker's feeds and get saved the next time the list is confirmed. Cancel should leave every feed's flags exactly as they were before the dialog opened.

ShowFeedList hands FeedListForm a new List<FeedBase> built from this.feeds. That copies the list but not the feed objects, so the dialog works on the same FeedBase instances the ticker holds. Reordering only touches the dialog's own list, which is why order already survives Cancel. Checking, activating or marking a heading, though, calls the setters on the shared feeds, so those flags survive a cancel. A later OK then saves them through SaveFeedList. Deep-cloning the feeds for the dialog would be the heavier route and would change what GetFeedItems returns on OK.

Instead I record IsChecked, IsActive and IsHeading for each feed before opening the dialog. On OK I return early. Otherwise I restore the flags by index through SetChecked, SetActive and SetHeading; index matching holds because this.feeds isn't replaced on cancel. The test should check all feeds, move one, cancel, then press OK and confirm the saved order and unchecked state are unchanged.